When a query or channel window is minimized from its own title bar and then brought back, by clicking its button in the toolbar or by choosing Restore from that button's menu, it does not come back as it was. A window that was maximized comes back normal, its size can be off, and its input box may lack focus. It should return in its earlier state and size, with its input box focused.

Today, Form_Resize hides an MDI child once it is minimized, and ShowHiddenForm only sets it visible and raises it. The button click path first forces the window to Normal and then shows it. The Restore menu path always sets it to Normal. Either way, a window that was maximized before minimizing comes back normal. On Mono, a window made normal again sits at its icon's place, even though its Bounds still report the old place. When a maximized child is shown, it is not activated again, so its input box gets no focus.

My plan is to make ShowHiddenForm the single place that undoes a minimize. In Form_Resize, whenever a child is resized but not minimized, I record its current WindowState in Tag. ShowHiddenForm then restores that saved state, or Normal if nothing is saved. On Mono, when the result is Normal, it also puts back the Bounds it read beforehand. After that it calls ChangeFocus. The button path must show the window before it checks for Minimized. The Restore path must skip forcing Normal on a minimized MDI child. Non-MDI forms keep their current behaviour. The test covers Normal and Maximized, each restored both ways. It checks that the window is hidden while minimized, and that afterwards it is visible, its input box is focused, and its state and size match the values from before.